Three by-ref string callbacks in the event sink, AfterAddComment, AfterDeleteComment and AfterUpdateCommentInfo, name their parameter textRef1. That name tells a reader nothing about what the string holds. The parameters should carry meaningful names, so that the code reads clearly and a handler author can tell what each value is. Nothing about how the callbacks behave should change.

Each of these methods takes a string by ref and passes it straight to its stored delegate, such as m_AfterAddCommentDelegate, after a null check. Because it is by ref, a handler that assigns the value changes what the caller gets back. The generic textRef1 hides what the value is. I'll use names that hint at the payload: bstrVal for AfterAddComment, bstrComment for AfterDeleteComment and bstrRes for AfterUpdateCommentInfo. They differ per method, which probably tracks what each event hands over. A single shared name like "text" would lose that distinction. The same cleanup is happening in the event provider's constructor argument and its add/remove loops, so the naming across the event code stays consistent.

The doc comment on AfterAddComment mentions the parameter by name, so it has to be updated too, or it will point at a name that no longer exists. The comment about reading the field twice describes behaviour I'm not touching here. The bodies stay the same apart from the renamed argument: the null check, the double read and the by-ref forwarding. Callers in C# pass ref arguments by position, so they should be unaffected. Named-argument callers would still need a look. A test only needs to confirm that a handler assigning the ref string still changes the value seen by the caller.